The device action methods in this class (loadStoredTag, saveStoredTag, removeAllStoredTag, releaseHost, reset, resetParams) still report results with the old ResultCode names. The rest of the library, including the RM87X module code, now uses NoError for success, InvalidParameter for bad arguments and NotSupported. This class should follow the same names, so callers compare every action result against one success value. Behaviour must not change: each action's send result is passed back as before, and ATD200/ATD205 key events are still parsed correctly.

Today each action method sends a command pair through getProtocol().post: 'a','L' for loadStoredTag, 'a','T' for saveStoredTag, 'a','D' for removeAllStoredTag and 'a','b' for releaseHost. Each one treats ResultCode.NONE as a successful send. Any other code is logged and returned to the caller unchanged, and on success the method returns NONE. saveStoredTag first rejects a null or empty list with ERROR_COMMAND_EXECUTE_FAIL_INVALID_PARAM. The null check comes first because the log line reads datas.Count. reset and resetParams simply return NONE.

The rest of the library has moved to the newer ResultCode names. The RM87X code checks results against ResultCode.NoError and returns NotSupported where it used to return NOT_SUPPORTED. With the old names, this class would compare against values that no longer exist under those names. So I rename the uses here: NONE becomes NoError and ERROR_COMMAND_EXECUTE_FAIL_INVALID_PARAM becomes InvalidParameter. I could add aliases to the enum so the old names keep working. That would leave two names for the same meaning, and callers would keep mixing them. One vocabulary across the library is cleaner, and this class is small enough to update directly.

The key-event parsing in the device-state handler also needs attention. It currently compares Version.getDeviceType() against DeviceType.ATD200 and DeviceType.ATD205, together with Version.getFullVersion() >= Version.ATS_V_4_1_0_9. That check picks the 3-byte key payload (key code at index 0, state at index 2) over the 7-byte one (key code at index 4, state at index 6). After the type cleanup, DeviceType probably no longer offers those members under that name, or resolves to another type. I compare by name instead, using ToString() against "ATD200" and "ATD205". This keeps the logic and does not depend on those enum members. I still need to confirm that getDeviceType returns an enum, or another value whose ToString yields exactly those names.

The main edge case is a silent mismatch. If ToString ever returns something other than the bare member name, the condition is false. An ATD200 or ATD205 on a new firmware would then be parsed with the 7-byte layout. Because a payload of the wrong length is dropped without a callback, the likely symptom is key events that stop arriving, with no error. The version bound stays the same: it is inclusive at ATS_V_4_1_0_9. Elsewhere nothing should change. Send results are still passed through without a retry, and the order of saveStoredTag's parameter checks stays as it is.

The other files need the same rename. The RM87X reader already uses NoError, NotSupported and the renamed ActionState values. Any remaining callers that compare against ResultCode.NONE or SUCCESS probably need a look, since they would no longer compile or would compare against the wrong value.

Tests should pin down several cases. Each action returns NoError when post succeeds, and returns post's own code unchanged when it fails. saveStoredTag with null, and with an empty list, returns InvalidParameter without posting anything. reset and resetParams return NoError. For key events, an ATD200 and an ATD205 at version ATS_V_4_1_0_9 or later must decode a 3-byte payload. An older version, or a different device type, must use the 7-byte layout. This guards the name-based device-type check against the silent failure above.